Code that works with migrated VB6 controls through the shared control contract (IVB6Control) and the classic drag-and-drop contract cannot reach the web browser's VB6-style members that way. Move, ZOrder, Drag, ShowWhatsThis, the twip-based Left/Top/Width/Height, Container, Parent, hWnd, Index, Name, the help IDs, ToolTipText, and the DragDrop/DragOver events and DragIcon/DragMode properties should all be usable on the web browser through those contracts, just as on the other VB6 wrapper controls, so that generic helpers do not need to cast to the concrete class.

VB6WebBrowser already declares that it implements IVB6Control in its class header, and it has public members whose names and signatures match that contract: Move with Single.MinValue as the omitted-argument marker, ZOrder, Drag, ShowWhatsThis, the Single-typed Left, Top, Width and Height that go through VB6Utils, Container, Parent, hWnd, Index, Name, HelpContextID, WhatsThisHelpID and ToolTipText. None of them carries an Implements clause, and VB.NET does not map members to an interface by name. The members exist, but they are not wired to the interface. The same applies to the DragDrop and DragOver events and to the DragIcon and DragMode properties for the classic drag-and-drop contract. The interfaces probably now declare these members, so each wrapper control has to map them explicitly.

The simplest fix is to add an Implements clause to each existing public member. I could write private forwarding implementations instead, such as a private IVB6Control_Left that calls Me.Left. That adds a second member for every mapping and makes it easy for the two to drift apart. Putting the clause directly on the public member keeps a single body, so a call made through the interface runs exactly the code a call on the concrete type runs. It is also how I am doing it in the other wrapper controls, such as the frame, the checked list box and the image combo, so the controls stay consistent.

Several of these members are declared Shadows or Overloads because Forms.WebBrowser inherits integer-pixel Left, Top, Width, Height, Container, Parent and Name from Control. That is exactly why the mapping matters. Through the interface, the call must land on the VB6 twip versions that use VB6Utils.GetLeft and related helpers, not on the base pixel properties. An explicit Implements clause on the shadowing member ensures that, and the Shadows and Overloads modifiers stay as they are. Name is a special case: it forwards to MyBase.Name, so interface access should behave like direct access.

The compiler will check some edge cases. Optional parameter defaults have to match the interface declarations exactly, so Move's Single.MinValue defaults, ZOrder's position default of 0 and Drag's vbBeginDrag default must agree with the interface. hWnd, Index and Parent are ReadOnly here, so the interface must declare them ReadOnly as well. The shadowed events use VB6DragDropEventHandler and VB6DragOverEventHandler, and the event declarations in the contract must use the same delegate types. DragIcon is an auto-property of type Bitmap, so the contract's type has to match.

Outside this class, every other control that declares these interfaces needs the same mappings, or the build fails. The checked list box also has to map its data-binding members to IVB6BoundControl, and the frame has to map Invalidate to its container interface. Code that currently casts to VB6WebBrowser to reach these members could then use the interface instead, but that cleanup is optional.

Tests should hold a VB6WebBrowser as an IVB6Control. Setting Left or Width through the interface should give the same value as VB6Utils.GetLeft or GetWidth on the concrete control. Move called through the interface with only left should leave top, width and height unchanged. Setting Name through the interface should update MyBase.Name. A handler attached through the drag-and-drop contract should receive DragDrop and DragOver when the control raises them. Setting DragMode through that contract should give the same result as setting it directly.